The form that records a refusal decision contains redundant code. It converts a value that is already a date back into a date. It builds the refusal message by appending to an empty string. It sets up the identity query in a way that looks like it adds to an earlier command. This makes the code harder to read and review. It should be simplified without changing the saved file path, the message text, or the stored records.

The refusal path is built from `dTP_DateOut.Value` wrapped in `Convert.ToDateTime`. That value is already a `DateTime`, so the call does nothing, and calling `ToShortDateString` on it directly gives the same string. `MainText` starts with an empty `str`, appends one concatenated expression to it and returns it. Returning the expression directly gives identical text. After the insert, the code creates a new command with `conn.CreateCommand()` and then writes `CommandText += "SELECT @@IDENTITY"`. A fresh command probably starts with empty text, so the result is the same. But `+=` suggests the query is added to an existing one, which conflicts with the comment about needing a separate command. Plain assignment says what is meant and removes that doubt.

I keep the new command on the same connection, because the comment says `@@IDENTITY` depends on the connection. The same kind of cleanup applies in the sibling forms, and each of those still needs checking one at a time. To check the result, the saved path must use the same date format and the `_отрицательное.xml` suffix, `MainText` must produce exactly the same sentence, and the returned `idFile` must still be the id of the row just inserted.